Selections made in one BKSmartFilterControl show up in every other BKSmartFilterControl that has not been given its own SelectedItems list. Each control should track only its own selected items, so that filtering in one place does not change what other filters report as selected.

SelectedItemsProperty is registered with a default List<string> in its metadata. WPF keeps that default as one instance, so every BKSmartFilterControl that never assigns SelectedItems reads and mutates the same list. The doc comment already says that selections added through OnFilteredItems_SelectionChanged reach all controls that keep the default. The root cause is a mutable reference-type default, and the fix is to give each instance its own list.

The static constructor only overrides the default style key, so I am adding an instance constructor that assigns a fresh List<string> to SelectedItems. I am not removing the metadata default, because other code may rely on it being non-null. I am also not switching to a value-coercion approach, because a plain assignment in the constructor is the usual pattern for this. One thing to keep in mind is that a local value set in the constructor still gives way to a binding or to XAML that sets SelectedItems later. That is the behaviour I want.

I am rewording the doc comment so it describes the per-instance list. A test should create two controls, add a selection to one, and confirm the other's SelectedItems stays empty and is a different instance.